In the registry feed there is no quick way to create a new entry that copies the selected one. Pressing Ctrl+D should open the quick-entry form for a new operation of the same kind, with the selected operation's article already chosen, so that repeated similar entries are faster to make.

The registry section already has a helper, ОткрытьБыструюЗапись. It opens the quick-entry form for a given operation kind with an article preselected. Once the form closes, it re-reads the registry and selects the operation that was written. So all I need is a key handler that collects those arguments from the current selection. The handler fires only on D with the command modifier, and it checks that through КлавишаКоманды.Ровно. It also needs the DataContext to be ГлавнаяМодель with a selected row that has an ОперацияИд. The row item probably doesn't carry the kind and article, so I open a context with СоздатьКонтекст and read СнимокОперации for that id. I mark the event handled only when the snapshot exists and has a СтатьяИд. In every other case, such as no selection, a row that isn't an operation, or an operation with no article, the key passes through untouched.

The context lives until the handler returns, so it is still open when ОткрытьБыструюЗапись is called. The form is opened fire-and-forget, since the helper already manages its own lifetime. The handler still has to be attached to the feed's KeyDown in the markup, and I need to check how that fits with the tunnel pointer handler on СписокРеестра. Tests should pin down three things. Ctrl+D on a row that has an article opens the form with that kind and article. Without an article it does nothing and leaves Handled false. Extra modifiers are ignored.